The engine's error codes appear as bare negative numbers in several places: the error-message table, the special handling for write errors, and the text definitions. Nothing ties them together. That makes it hard to see which engine error each message belongs to. It also lets copy-paste slips go unnoticed; for example, the "unsupported filetype" text currently carries the same code as the read-file error. I want every engine error code to be referred to by a meaningful name from one shared definition. The messages and behaviour users see should stay exactly as they are.

Today the constructor fills _dictErrorMsg by hand. It maps 0 to the success message, and it maps -10, -20, -21, -22, -23, -24 and -500 to the invalid-parameter, read, write, unsupported-file, unsupported-image, OCR and fatal texts. Further down, the write-error path checks err.RawErrorCode == -21. If that matches, it returns this.Input.ResultFile.TargetFileName, because the item was processed. The same numbers are typed again in the GxText definitions. That is where pdfEngineErr_UnsupportedFiletype ended up with -20, the read-file code, which looks like a slip.

I want one named set of codes, PdfDtEngineError.PdfDtErrorCode, and every place should reference it: the dictionary keys, the write-file check, and the GxText constructors. I am not adding a second local lookup or keeping private constants in this class. That would just move the duplication around. Once the names are used everywhere, a wrong code reads as wrong at a glance. I keep 0 for success as it is. I also leave the large engine-specific codes (-262162, -262454, -262478 and the others) as literals for now; naming them is a separate step. The unsupported-filetype text moves to cPDFDT_Error_ImageLibUnsupportedFiletype. I still need to confirm that value against the engine, since it changes which raw code that text is tied to.

The type matters. _dictErrorMsg.Add and the comparison with RawErrorCode only compile unchanged if the named codes are integer constants rather than an enum. If they are an enum, I would need casts here and in the GxText constructor. I need to check how PdfDtErrorCode is declared. I also need to make sure each named value equals the literal it replaces. The dictionary uses Add, so two names that resolve to the same value would throw at startup.

A test should cover three things. Looking up each named code returns the same GxText message as before. The write-file branch still returns the target file name when the raw code is the write error. Building the dictionary throws no duplicate-key exception.